In the script interpreter, a method call with space-separated arguments goes wrong when a string argument is followed by a signed number. For example, member_set "S1" -5 or "S1" -a should pass two arguments. Instead the interpreter reads the minus as subtraction on the string and fails or misparses the call. A string should always end an argument, so that comma-free calls behave as documented.

The expression parser is built in layers. relation calls sum, sum calls product, and product calls unary. Each layer checks whether the next token is one of its operator symbols (sum and product in a loop, relation once), and it applies number() to the right-hand operand. Nothing checks the left operand's type first. So after a string literal such as "S1", the sum loop still sees a following - and tries to subtract. That swallows what should be a separate signed argument and most likely errors out. The same happens with *, /, % and the comparison operators after a string.

The fix I want is to make each loop continue only while the left operand is an int. That means adding a left is int guard in relation, sum and product. A string value then simply ends the expression. The caller's argument-splitting logic sees the - next and treats it as the start of a new argument, which becomes a signed string like "-3" where a string is expected. I could instead special-case this in the argument splitter by peeking at token types, but the operators have no meaning on strings anyway. Stopping at the operator layer covers every operator at once. Numeric expressions are unchanged.

I'll update the class summary to say that a string ends an argument. A test should check that "S1" -a and "S1" "'ok" each give two arguments, and that plain numeric arithmetic and comparisons still evaluate as before.